The report template builder is full of bare magic numbers, and their meaning lives only in comments or in the reader's head. Report type 3 means the aborted Mirovo path. Picker ids run 1 to 5. Section toggle kinds are 0 and 1. Media types are 1, 2, 3, 4, 5, 7, 10 and 11. The preference key is "pref14". There are also misspellings: CreatetSiteEquipmentSection and SSTRING_Connected. I want every one of these to use a named, type-checked value and correct spelling, with the same behaviour and layout. That way a future edit cannot silently pass the wrong number.

The template service builds the whole report page from element-service calls, and almost every call passes an integer whose meaning is implicit. The abort check reads `ReportType == 3 && !IsAsbestosPresent`. Pickers take 1 for scope of works, 2 for equipment type, 3 for system configuration, 4 for works/fault reported and 5 for job status. Section headers take 1 for show/hide and 0 for the RMA checkbox header. Media buttons take 1 for asbestos, 2 for job photos, 3 for system settings, 4 for the Garderen form, 5 for Prirodex, 7 for video, and 10 and 11 for the Nedap firmware and verification photos. The van stock question is gated on `Preferences.Get("pref14", false)`.

The file already compares `ReportType == EnumReportTypes.Mirovo` on the asbestos photo button, so the enum exists and the bare 3 is simply inconsistent. Another comment already warns that picker id 3 plus j selects the list, which shows how fragile this is.

The cause is only readability and type safety. Integers let someone pass a media type where a picker type is expected and the compiler cannot object. The fix is to use the existing and newly typed enums: `EnumReportTypes`, `EnumPickerTypes`, `EnumSectionTypeToggles`, `EnumReportMediaTypes`. For preference keys I'll use shared constants, so `Constants.PREF_VanStockSetup` replaces "pref14". The same cleanup has to run through the element service signatures: `CreateTextPickerRequest`, `CreateSectionHeader`, `CreateMediaButton`, the media item's source, and the `IsPickerEquipmentType` comparison. The verify template service needs it too, otherwise those parameter types won't line up, and other preference users like the Firebase token handling and the van stock service need the shared constants.

I'm not replacing the integers with named `const int` fields in this class. That would keep the parameters as `int` and still allow cross-category mix-ups. Enums at the signature level fix both the naming and the typing.

The key risk is that every enum member must map to exactly the integer it replaces. Media types in particular are probably persisted with media items or sent to the server, so `PhotoJob` must stay 2 and `NedapSystemVerified` must stay 11. The same holds for picker types, which the focus command dispatches on, and for the toggle values the section header interprets. I need to check each enum's underlying values rather than assume the declaration order happens to match. The preference constant must resolve to the same string key, or existing users lose their van stock setting.

Alongside this I'm fixing two spellings. `CreatetSiteEquipmentSection` becomes `CreateSiteEquipmentSection` on both the interface and the implementation. Any caller that rebuilds the site equipment stack, likely in the report view model, must be renamed too. The private constant `SSTRING_Connected` becomes `STRING_Connected` here and in the verify service. It keeps the value "Connected", so the subtitle text on non-aisle equipment is unchanged.

For testing, the useful check is that behaviour is identical. The abort layout should still appear only for Mirovo reports without asbestos. Each media button should still tag new items with the same numeric media type as before. Focusing each picker should open the same list. The van stock question should appear only when the preference is true. A small assertion pinning each enum member's integer value would guard against future reordering.